The employee form's four HR tabs (medical certificates, dependants with court-ordered alimony, stability periods and benefits) have no automated coverage. Nothing checks that they suggest the right validity dates, refuse inconsistent entries with the right message, save and read records back intact, or obey the user's RH permissions and a dismissed employee's read-only state. A regression in any of these would only surface on a real company's data. I want tests on the sample company that drive each tab through the running window and confirm the saved result. Those tests should also cover the -TATD switch to a dismissal certificate.

This test class already drives the employee program end to end on the sample data. It starts the window with Apoio.Programa, opens the company, selects an employee with Abre and reads the stored employee back with Le. The existing tests stop before the HR tabs, so the certificate, dependant, stability and benefit controls reach the folha's additional information with no check at all. I want one test per tab, plus one test for permissions and dismissal.

I could fill the tabs' grids cell by cell, but that ties the tests to column layout and makes them brittle. Calling the data service directly would skip the form's validator, and the validator is half of what I want to cover. So I take each user control with Aba and work on its records through the control itself: Registros, Inclui and the validity suggestion. I then press OK through Apoio.ClicaOk, which returns the messages shown, and read the employee back from storage through GetInformacaoAdicional(Modulo.Folha). I still need to confirm that the test project can reach those members on the controls.

For certificates, the sample register has per-cargo entries, so I strip the cargo elements from atestados.xml. That leaves only the certificate kind's 12 months, and a new certificate gets today plus 12 months. A certificate dated 01/12/2026 with exam 3 should get 01/12/2027, and the exam should get 01/06/2028. A validity before the date must give the exact message. I also delete an exam from the existing certificate and check that only exam 1 survives. For the -TATD path, I remove the first certificate, ask for the dismissal certificate and check that a new Demissional record is appended. The stored kinds should then be Periodico and Demissional.

For dependants, Pedro's 30% alimony must already be there. A dependant with a name but no birth date is refused. An alimony with no form of payment is refused, and the message names Rita Souza. Once completed, the dependants read back in order, and the new alimony keeps form 2 and its 15%. For stability on employee 2, a period ending the day before it starts is refused with the 'Acidente de trabalho' message, and the corrected end date is stored. For benefits, Bruno's plan ends 30/06/2025. A second plan of the same benefit starting 6/2025 overlaps and must be refused, while one starting 7/2025 saves. When I reopen the employee, the list should hold two plans, and the new one should have an open end (DateTime.MaxValue).

For permissions, I copy the first user in usuarios.xml as CONSULTA without supervisor. I drop its FOLHA_ATESTADOS permission and every FOLHA_DEPENDENTES permission, then select it through the RADAR_USUARIO environment variable. The variable is cleared in a finally block so later tests are unaffected. The certificates tab should stay reachable with its control disabled. The remaining certificate permission probably grants consult only, so I need to check that. The dependants tab should be disabled, while stability and benefits stay usable for employee 2. Employee 3 is dismissed, so the Incluir buttons on stability and benefits must be disabled.

Each test calls Apoio.NovosDados first, so the XML edits stay within that test's copy of the data. The file probably needs System.IO and System.Xml.Linq imports for Path and XDocument, and the benefit type is spelled with its full namespace to avoid a clash. The messages are compared as exact strings, because their text is part of what users see.